When the security grid fills a data row from a quote reply, a field whose column index equals the table's column count makes the row assignment fail. On the AI similarity block, the radio button for an overlap cell is also looked up by the wrong position. Both should work without errors.

Inside the loop over fields, the code guards the write with num2 <= dataRow.Table.Columns.Count and then does dataRow[num2] = cellData. Column indices run from zero to Count minus one, so when num2 equals Count the guard lets it through and the indexer throws. The guard should be a strict less-than, so that a field mapped past the last column is just skipped. I am not clamping or adding a column, because skipping matches what the guard already does for larger indices.

The second fault is in the AI similarity overlap branch. It checks list_radio.Count > this.index, but the row being filled is probably the one tracked by num, and the radio lookup further down probably uses num as well. If so, the bound check is testing a different index than the one used, and the access can still go out of range. I will compare against num, after checking how num is used in the rest of that branch. A test should fill a row with a field index equal to the column count, and cover an overlap row whose num is at or beyond list_radio.Count.